The test ModelBuilder in DiagramManager.Tests builds its port interface as a generic PortInterface. The model now distinguishes kinds of interface, and port prototypes should carry a concrete sender-receiver interface. The test fixture should build a sender-receiver interface named "SpeedIf", so the tests reflect the real model and keep compiling.

ModelBuilder constructs Interface as a plain PortInterface("SpeedIf") and exposes it through a property of type PortInterface. That interface is handed to PPortPrototype for SenderType's "Out" port. Other ports are probably built the same way, but I still need to check those constructors. Since the model is moving to concrete interface kinds, the fixture should build a SenderReceiverInterface. This is the interface an "Out"/"In" data flow between a sender and a receiver implies. PortInterface is probably abstract now or about to become abstract, which would stop the current line from compiling.

I am changing both the construction and the property type to SenderReceiverInterface. I could keep the property typed as the base class. Using the specific type, though, lets tests reach interface-specific members without casting. The base type still works anywhere a PortInterface is expected. The "SpeedIf" name stays the same, so any test that looks the interface up by name should still pass. I still need to check whether PPortPrototype and RPortPrototype accept the new type, and whether other tests create PortInterface directly.